In the attach-supplier view, choosing or clearing an office in either office lookup does not update the availability of the dialog's commands. Buttons can stay enabled or disabled until something else refreshes them, so users cannot act on their office choice right away.

The view model already works out command availability in a can-execute method that checks SelectedSupplier, its Entity, SelectedCurrency with a non-blank CurId, and IsBusy. It re-evaluates through RaiseCommandChanges. Nothing ties the office lookups to that refresh, though, so a change there leaves the commands in their old state. The chosen offices are read from the lookups themselves at save time. That means I do not need to copy the selection into view-model state on every change. I only need the commands to re-query.

I'll add one handler, CompanyLookupSelectionChanged, that takes the BaseScrollItem<CompanySearchResponse> and calls RaiseCommandChanges. Both lookups share it, which is simpler than writing one handler per lookup. Where the lookups are constructed, probably in the constructor or the init code, each one still has to be given this handler as its selection callback, and I need to check that. The handler should not assume the item is non-null, because a cleared selection may pass null. A test should confirm that changing either lookup raises the command-changed notifications.